The horizontal-distribution check wrongly passes when the second gap between the three shapes is much larger than the first, because only one direction of mismatch is rejected. It should pass only when both gaps are nearly equal, so answers are graded correctly.

The condition adds "h_algn" when gap1 minus gap2 is below 100. Going by the comment, gap1 is x1 - x0 - cx0 and gap2 is x2 - x1 - cx1, and the vcx arithmetic matches that if vcx probably holds x0, cx0, x1, cx1 and x2 in order. The result is signed. When gap2 exceeds gap1 by any amount, the value is negative, so it is always below 100 and the check passes for badly spaced shapes. Only a gap1 that is too large gets caught.

I wrap the expression in Math.Abs. This keeps the existing threshold of 100 and the strict less-than. Reworking it into two separate comparisons or a ratio would change the tolerance semantics for no gain. I also update the comment so it describes an unsigned difference. A difference of exactly 100 in either direction now fails. Any similar vertical check elsewhere in the file still needs a look for the same one-sided comparison. Tests should cover four cases: equal gaps pass, a difference of 99 in either direction passes, and gap2 larger than gap1 by 100 or more no longer passes.